The fallback paths in ScoreManager that build a one-entry friends list (the local "Kenny" entry with the saved high score) set `sviPrijatelji` to null just before reassigning it. The null step is useless clutter that makes the fallback harder to read. Tidy it up without changing behaviour.

In both fallback branches, `sviPrijatelji` is first set to null and then, on the next line, assigned a new one-element `GameUser` array. That array holds the local player built from `PlayerPrefs.GetInt("highScore")`. After that, `friendDot2` and `friendDot3` are deactivated. The null write does nothing: the field is overwritten right away, and nothing reads it in between. It also does not release memory any sooner, because the reassignment already drops the old array. The fix is to delete the null line in both branches and leave everything else as it is.

I am keeping the two branches duplicated rather than merging them into a helper. This is cleanup only, and merging would be a bigger change. No edge case changes, since the field never stays null. Any test would only need to check that each fallback path still produces a single entry carrying the stored high score, with the extra dots hidden.